The split-collar path results use names that differ from the other templates. Path state says "Unres" and "Complete", and thread coverage says "Whole" and "Part", while elsewhere the same ideas read as full, partial and unresolved. Consumers comparing results across templates need one consistent vocabulary.

The path summary picks a state in a fixed order. With no active rows it is Off. Any unresolved row makes it Unres. Otherwise, off or incomplete rows make it OffUnres, and anything else is Complete. The thread relation sets coverage from the end overlap: Whole when it reaches mn − 1e-6, Part when it is only above 1e-6, Touch when it is at or above −1e-6, and None below that. The logic is fine. Only the member names are out of line with the shared wording the other templates are moving to, such as emboss coverage going from Covered to Full. I rename Unres to Unresolved, Complete to Full, Whole to Full and Part to Partial. Off, OffUnres, Touch and None stay as they are.

The enum declarations need the same renames. Every switch, display label or serialized form that refers to the old members probably needs a look too, because a persisted string value would change. Tests should show that each branch still gives the expected state and that the coverage thresholds behave the same at their boundaries. Only the names change.